Paytable description objects, like prefab spawns elsewhere in the game, are created with an explicit cast to GameObject that the compiler and IDE flag as redundant. This clutters the code and warnings. Instantiation should read cleanly without casts, with behaviour unchanged.

When paytablePayingLinesTimes is 3 or 4, the paytable code spawns descriptionThreeLinesPrefab or descriptionFourLinesPrefab through GameObject.Instantiate and casts the result to GameObject. Any other count logs an error and continues. The cast is probably left over from the older non-generic Instantiate, which returned Object. If the prefab fields are typed GameObject, the generic overload already returns GameObject, so the cast does nothing and only triggers redundant-cast warnings. I still need to check that both prefab fields are declared as GameObject. If either is typed Object, dropping the cast would break compilation.

The same cleanup runs across the bonus controllers and GUI code, which mix prefix casts and "as GameObject". I'll strip both forms together and also drop a few other needless casts nearby. I won't add pragma suppressions, since that would hide the noise rather than fix it. There is no runtime change to test, so a clean build without redundant-cast warnings is the check. Spawning three- and four-line descriptions should still work.